The screen tests open the database through a path passed in by hand, a way of starting the program that the app itself never uses. The screens fixture also only adds the Emby site, without switching to it as a user would. The album test rebuilds AlbumPage's paging loop inside the test, so it checks a copy rather than what the store returns. The screen tests should start the program the way it really starts and keep a site the way a user does. The album test should check the page the store hands back.

Today ScreensFixture builds a database path under its temporary root and hands it to StoreTests.Start, which passes it to SQLiteDatabase. The fixture adds the Emby site and calls Start again on the same file to act as the next start. The album test constructs an AlbumPageViewModel and wires up its own IncrementalMediaCollection that calls GetAlbumMediasPage two items at a time. It then checks names, HasMoreItems and IsLoading on that collection.

The database path argument is going away. SQLiteDatabase will always place syviTia.db under LocalApplicationData, which is what the app does. StoreTests.Start will take a data folder instead and point XDG_DATA_HOME at it, because off Windows that is where LocalApplicationData resolves. The fixture therefore passes its root as the data folder and no longer builds a file path. This only separates the database on platforms that honour XDG_DATA_HOME, and the comment in Start says as much. I'm taking that as the platform these tests run on, though that assumption probably deserves a check.

Adding a site isn't the whole of keeping one. A user also switches to it, and that switch saves the settings. I'll call StoreTests.Switch(site) between addSite and the second Start, so the restored store starts with the site chosen, the way the repository probably expects to find it. Because the switch now persists a chosen site, other tests that count on a first install will need AppSetting.shared reset. That is handled in the test that restores servers into an empty database, and should be kept in mind if more fixtures share settings.

For the album test I'd rather not copy AlbumPage's loader into the test. The copy only proves the copy works, and WinUI can't make the page here anyway. The honest check is on what the loader asks the store for: GetAlbumMediasPage on the Movies album with a start of 2 and a limit of 2. With the three items in the server folder, that must return exactly one item, "Gamma Ray", and a TotalRecordCount of 3. That pins both the offset and the total the page needs to stop loading, more sharply than a sorted list of every name. I'll rename the test to AnAlbumIsPagedFromTheStore to match.

The check that nothing more loads and no loading flag is left on still matters for a real incremental collection. The search view model builds one itself, so that assertion moves into the search test after ResetSearch. There HasMoreItems must be false and IsLoading must be false once the single "Gamma Ray" result is in.